Bindings between cells do not propagate: changing a source value leaves the destination stale, because elements and the model disagree about what "active" means. An active element should be recognised as active everywhere, so that edits recalculate and flow through connections.

The element constructor starts a non-idle element in ElementState.Calculating, and the recalculation path only runs when State equals Calculating. The state-change event already speaks of IdleToActive and ActiveToIdle. The model side, however, starts a pass only for an element in ElementState.Dirty, and it checks the same state on relation destinations. An element that is never Dirty probably never starts a pass, so nothing is pushed to destinations. Instead of teaching the element about Dirty or the model about Calculating, I use one name, Active, in both places. That matches the event arguments and the two-state Idle/Active model described in the comments.

Idle elements stay idle, setting the same state twice still returns early, and a throw in PerformCalculation still leaves _changing stuck, as it does today. Every other reader of Calculating or Dirty still needs a look. A test should connect two cells through a project's controller, change the source, and assert that the destination value follows with no failures logged.